When Send() probes every serial port to find the device, the saved port setting ends up as the last port it tried, not the one that answered. The setting should end up on the port that answered. If no port answers, it should stay on the port that was set before the search.

Send() walks every name from GetPortNames() and calls CSPAbstract.SetProperty(portName) on each one. The comment says that call changes the shared static port and also persists the name. So after the loop, the stored setting is whatever port came last in the list, even when an earlier port answered. If nothing answered, the good setting the user had is overwritten with an arbitrary port. The loop deliberately keeps probing after a success, and the result is true if any port answers, so I don't want to break out early.

My plan is to record CSPAbstract.SpSetting.PortName before the loop as the fallback. On each successful SendPort I overwrite it with portName, so the last port that answered wins. After the loop I call SetProperty(foundPort) once. If there are no ports at all, this rewrites the original name, which is harmless. A test should check that after a probe the saved port name is the answering port, and that it is unchanged when nothing answers.